The string wrapper cannot yet do what the ride contract component and the general-data code need. It has no "different from" comparison, and no way to take a database value that may be NULL. It cannot turn a user's * and ? wildcard pattern into a LIKE or report criterion, and it cannot format its value for a report formula. Those callers then have to repeat that logic themselves, each in its own way.

Today GBString can quote its value for SQL with VBtoSQL and build an equality criterion, which returns "=" followed by the quoted value. Nothing gives the opposite. Reading a value means each caller converts by hand, as GGData does with Convert.ToString on the column's Value. The general-data loader now reads CompanyCode and ReservedPriceGroup, and a NULL there must become "". So I'm adding SQLToVB, which accepts either a GMDBColumn or a raw value and maps Nothing or DBNull to "". GBDate gets a matching method, so both wrappers read fields the same way.

For the difference, an empty value must give " IS NOT NULL" rather than "<>''". That mirrors the equality function, whose code for the empty case I should check to make sure the two really are opposite. TranslateLikeCriteria keeps * and ? for report formulas and maps them to % and _ for SQL. It relies on VBtoSQL accepting an explicit string, an overload I need to confirm. VBtoCR delegates to the GB global. Tests should cover a NULL and a DBNull column, empty versus non-empty in VBtoSQLDiff, and the wildcard mapping in both modes.